The explosive barrel no longer compiles. It places its explosion and napalm effects using vertical offsets that are never declared. It also subscribes to an end-of-effect event and calls a stop method that the shared effect class no longer uses under those names. Until this is fixed, the barrel cannot build, explode or clean up its napalm. The two height offsets should also be tunable per prefab by designers.

Right now ExplosiveBarrel positions the explosion and napalm effects at transform.position plus Vector3.up times an offset, but neither offset exists as a field, so the class fails to compile. It also hooks ExplosionFxHasEnded and NapalmFxHasEnded onto fxFinishedPlayingEvent and stops the napalm through Kill(). WeaponNapalm and WeaponSlideZone are moving to fXEndEvent and StopFx() on the same effect objects, so the barrel should use those names too. I could hardcode the offsets as constants, but the explosion and napalm prefabs probably differ in height, and a serialized float on each lets designers tune them in the inspector without code changes. One edge: a new serialized float defaults to 0, so existing barrel prefabs spawn both effects at the barrel's origin until someone sets the values.

The napalm flow depends on StopFx() still raising fXEndEvent. NapalmEnd relies on that path to reach NapalmFxHasEnded, and the comment there says so, though it still names the old event and probably needs updating. I still need to check that StopFx actually fires the event and does not just hide the object quietly. A test should pin down three things. The explosion effect appears at the configured height. When the explosion ends, its handler runs. When the napalm timer expires, StopFx leads to NapalmFxHasEnded, so the effect and its timers get cleaned up.